The main form's code is littered with redundant casts and throwaway locals that make it harder to read than it needs to be. Localization assignments cast tab pages and buttons to System.Windows.Forms.Control just to set Text. The speed combo-box population copies each float loop variable into a pointless float local. One of those copies even ends in a double semicolon. The overlay check casts BinClips to IContainerCollection<MediaClip> just to read Count. I'd like these simplified to direct member access, with no change in behaviour, so the code is easier to maintain and review.

Right now the localization block sets Text on mediaTargetClipInfoPage, mediaSourceClipInfoPage, editTargetClipPropertiesButton, informationPage, sourceMediaBinPage and targetMediaBinPage through an explicit cast to System.Windows.Forms.Control. The neighbouring assignments, like exportRibbonTab.Text and startRibbonTab.Text, have no cast. So the casts look like leftover noise rather than something the compiler needs. If these controls expose Text through normal inheritance, the cast buys nothing, and dropping it reads the same property.

The one risk is a type that hides Text with a `new` member, or implements it explicitly. Then the cast would pick the base Control.Text, and removing it would switch to the derived member. Before I rely on this I need to check the declared types of those six fields and confirm that Text resolves to the same member without the cast. The related file in this change set drops an `as HeaderValuesBase` cast on a Values.Heading assignment. That suggests the Krypton-style types these forms use expose these members directly, but I still want the compiler to confirm it.

In the speed combo-box code, each foreach already iterates a float[] with a float loop variable. Copying `speed` into `_speed` through `(float)speed`, and `fps` into `_fps`, is an identity conversion, and the first copy even ends in a stray `;;`. I'll use the loop variables directly in the String.Format calls. The format strings "{0:0.0} %" and "{0:0.0} {1}" stay the same. So do the multiplication by 100f for percentages and the FpsUnitText argument. The items added to speedRibbonGroupComboBox should therefore be character-for-character identical.

UpdateFrameViewOverlay casts mediaBinSource.BinClips to IContainerCollection<MediaClip> before reading Count. In the same change set, the CountOf helper elsewhere makes the same simplification on an IMediaClipCollection parameter, calling clips.Count directly. That strongly suggests Count is reachable on the collection type itself. I'll call BinClips.Count directly. The null check before it stays, and short-circuit || still guards the Count access, so a null BinClips still leads to OverlayControlType.NoMedia. If Count turned out to be an explicit interface implementation, the uncast call would not compile, so the build is the real check here. There is also a subtle case where the interface's Count and a public Count on the concrete type differ. I'd want to glance at the collection type to confirm they are the same member.

Other files get the same treatment in this pass. One is the group-box heading code, which drops the `as HeaderValuesBase` cast. Another is UpdateApplyButton, which folds its applyEnabled local straight into applyButton.Enabled. In the Krypton-side code, CountOf changes as described above. None of these change signatures, so no call sites elsewhere need updating.

For testing, a behaviour-preserving cleanup is mostly verified by compiling cleanly without new warnings. I also want to confirm that the localized captions still show on the tabs and the edit button after a language switch. The speed combo box should list the same entries for both the percentage and the frame-rate speed systems, for example "50.0 %" for 0.5f in a culture that uses '.' as the decimal separator. The no-media overlay should still appear when the source bin is null or empty, and go away once a clip is added.